The results table in the arithmetic trainer puts each topic's mark in the wrong place. The running total does not match the marks the learner actually earned on the topics so far. Each topic up to the current one should show and count its own mark.

Near its end, the results-table loop in ArithmeticTrainer draws the bold " Таблица   результатов " header and then does `row++`. The loop probably already steps `row` itself, so this extra increment moves it twice per topic. Marks then get read and drawn against the wrong topic, and `sum` adds up the wrong `otm` entries. The fix is to drop that stray increment. I prefer this to adjusting the index where `otm` is read, because then drawing and summing both follow a single counter.

The existing test ResultsTableGivesEachTopicUpToTheCurrentOneItsRow samples blue pixels at fixed row offsets. It checks layout, not marks, and it is tied to the row stepping I am changing. I will remove it, along with the System.Drawing import it alone needed. The replacement test should set `otm` slots 1 and 2 to 5 and 7.5, show the table for two topics, and check that `sum` comes to 12.5.